The bitmap-font text drawing misbehaves on input it does not expect. A character missing from a font's character table (lowercase or punctuation the strip lacks, for example) is still drawn, from a bogus source rectangle, instead of being skipped. Word-wrapped text also goes wrong when a single word is too wide for the box, and after an explicit line break the next line's character budget starts from a stale count. Unknown characters should leave a blank cell, an oversized word should sit alone on its own line, and a new line should start with a fresh budget.

Each bitmap-font draw routine loops over the string and, for anything other than a space, calls info.Characters.IndexOf on the character and uses the result to work out the glyph's cell in the strip. IndexOf returns -1 when the character is not in the table, and nothing checks for that. A negative index then feeds the cell arithmetic and picks some out-of-range or wrong region of the texture. The plain routine, the two jittered ones that create a Random, and the wrapped one all share this guard, so the fix belongs in all four. I want missing characters treated like spaces: nothing drawn, but the cursor still moves. That keeps column alignment predictable. In the plain routine the advance sits outside the guard, so a full cell, or half a cell for ',' and ':', still happens. I still need to check that the other routines also advance outside their guard.

I could strip unknown characters up front or swap them for a space. But that changes the string's length, and other code may measure the result, so a per-character check at the draw site is smaller and touches nothing else. Calling IndexOf twice is a bit redundant, but the strings are short and it keeps the condition readable next to the existing space test.

The word-wrap paths have a related flaw. The SpriteFont wrapper accepts a word only when the measured width of currentLine plus " " plus word, scaled by xScale and plus spacing, is strictly below boxwidth. The bitmap wrapper accepts one only when charCount plus word.Length plus 1 is strictly below charsInBox. Both tests also apply when currentLine is empty. So a word that cannot fit even on a fresh line fails the test, and the else branch probably flushes the empty line, which yields blank lines or worse. The comment already promises that an over-wide word starts its own line and overhangs, so I will make an empty line always accept the next word. The SpriteFont path no longer measures a leading space on an empty line, since the short-circuit skips that measurement for the first word.

In the bitmap wrapper's newline case, currentLine is reset to "" while charCount is set to word.Length. That leaves a count that does not match an empty line, so the next line's budget starts too high and can wrap early. Resetting charCount to 0 keeps it consistent with currentLine. I should confirm that whatever happens to word right after the newline does not depend on the old value. The comments about spaces, the first word joining, and the wrap rule need updating to match.

Tests should check four things. A string with a character absent from Characters draws one fewer glyph but places the following glyph a full cell further on. A single word longer than the box renders on one line with no blank line before it. Text after an explicit newline wraps by the same rule as the first line. The existing "CAT"/"DOG" example with 6 slots still breaks before DOG.